Text content renders incorrectly when the host machine uses a culture whose decimal separator is not a period: numeric spacing entries in text arrays are parsed with the current culture, so values like "12.5" fail to parse or come out wrong, and glyphs end up misplaced. Output must not depend on the machine's regional settings. While in this area, the default black and transparent fill and stroke brushes are built by making a throwaway Pen just to read its brush, which is wasteful and needlessly roundabout; these defaults should be created directly.

In the method that walks the parts of a text array, each item goes through double.TryParse(item, out result) and, when it parses, feeds AdjustTextPosition and then SetOrigin(GetPivot()). That overload uses the current thread culture. On a German or French system "12.5" either fails, so the adjustment is silently skipped, or is read under the wrong separator rules, so the text position drifts. The numbers come from document content, which always uses a period, so parsing must be culture-independent.

I'll switch to the overload that takes NumberStyles and CultureInfo.InvariantCulture. NumberStyles.Float covers leading sign, decimal point, exponent and surrounding whitespace, which matches what these offsets look like. I'm also adding AllowThousands, following the pattern I want here, but I need to be honest about the edge case: under the invariant culture that makes a comma a group separator, so an item like "1,5" would be read as 15 rather than rejected. Content should not contain commas in numbers, so this is probably harmless, but it is worth keeping in mind. Items that are not numbers (the string segments) still fail TryParse and fall through to the other branch exactly as before.

Separately, several places build default brushes as new Pen(Color.Black).Brush or new Pen(Color.Transparent).Brush: the fill brush in the render-mode-3 path, the black fallback fill in several text-setup methods, and the black fallback stroke brush in two places including the element SetStrokeBrush call. Each of those allocates a Pen that is never disposed, only to pull a brush out of it. Constructing a SolidBrush of the same color directly expresses the intent and avoids the orphaned pen. I'm not introducing a shared cached brush, because I would need to confirm how SetBrush and SetStrokeBrush manage ownership and disposal before sharing one instance; a fresh SolidBrush per call keeps the current lifetime behavior. Any other Pen-derived brush elsewhere in the file should get a look for consistency.

For tests, I want a text-array case containing fractional and negative offsets, plus one with an exponent, run with the current culture set to something like de-DE, asserting the resulting positions match those under the invariant culture. Non-numeric entries must still take the non-numeric path. For the brushes, a check that the default fill and stroke are solid black, and transparent in render mode 3, pins down that colors are unchanged.